Building a localized button in the scene-construction code takes two steps: create an empty-labelled button, then localize its child Text with a phrase key. Each scene file has its own small helper or an inline copy of this. One way to build a localized button, used everywhere, would remove the duplication and keep buttons consistent across the HUD, menus and tutorials.

In this file, the HUD's map-overlay and cheats buttons go through a private HudButton helper. It calls SceneKit.Button on hud with an empty label and a fixed 140 by 36 size, then passes the button's child Text to MenuScreens.Localize with the key. The main menu has its own static MenuButton that does the same with a 260 by 44 size and a y offset. The tutorial steps and the top-bar settings button repeat the pair inline, and ScreenButton probably does the same. I'm moving this into one shared MenuScreens.Button that takes parent, name, phrase key, position and size. MenuScreens already owns Localize, so it fits there. Keeping HudButton as a thin wrapper would save one size argument, but it would leave a second way to do the same thing, so I'm deleting it and passing the size at each call.

Both call sites here must keep the same names, keys, positions and 140 by 36 size, so the built HUD doesn't change. The overlay listener and the cheats-box listener stay wired to the returned button. The remaining callers in other files still need a look. A test should check that a button built this way gets its label from the phrase key and keeps the given name and size.